On Mono, a newly added row in the tracks list grid escapes the row checks. For example, a row with a name but no coordinates is accepted instead of being flagged with an error. New rows should be validated the same way edited rows are, on every platform.

In the row-validating handler of frmListTracks, the code first clears every cell's ErrorText. It then runs the checks only when dgv.IsCurrentRowDirty is true. On Mono's DataGridView, cell edits on a row being added have already ended by the time row validation fires, and the row is marked clean. So the checks are skipped and an incomplete new row goes through. I want the condition to also accept a row that the binding's current DataRowView reports as IsNew. I ask the BindingContext for DataSource/DataMember rather than the grid row, because the grid's own dirty flag is exactly what Mono gets wrong.

The existing guard stays in place: an empty first cell still means the row holds nothing and is left unchecked. frmListRoutes has the same early exit on IsCurrentRowDirty and needs the same fix. A test should add a waypoint with only a name and check that leaving the row sets a row ErrorText. It should then fill in longitude and latitude and check that the row is accepted.